In the suggestion/autocomplete control, two things misbehave. First, a suggestion entry's enabled state and its tooltip stay frozen on whatever data object the entry had when its template was set up, so they go stale when the entry's data context changes later. Second, text typed while the suggestion list is closed is not applied as a filter, so reopening the list shows unfiltered suggestions. Both should reflect the current state.

Inside the item container setup, the "Enable" bindings for the container and `_textContent`, and the "ToolTip" binding on the content element, are all created with `Source = DataContext`. That captures the DataContext object at the moment the code runs. If the container is later recycled or its DataContext is replaced, the bindings keep pointing at the old object, and the enabled state and tooltip become wrong. Dropping the explicit Source makes each binding resolve against the target's inherited DataContext, so it follows changes automatically. I should check that `_textContent` and the content element really inherit the item's DataContext, which is probably the case since they are children of the container.

The second issue is in the method that refreshes `_itemsSource.View` and resets `_ignoreSelectionChangeEvents` and `_showAllSuggestions` in one branch. The other branch does nothing, so text typed while the popup was closed never gets filtered. I'll add an else branch that calls `UpdateSuggestions(false, true)`. I still need to confirm what those two flags mean so the list opens filtered and does not force all suggestions. Tests should cover two things: typing while closed and then opening gives a filtered list, and changing an item's DataContext updates its IsEnabled and tooltip.